The test harness lets a slider move even when the player can't see it. During the mission briefing, a slide on the zoom slider still zooms the gun. Sliders should only respond while they are shown and interactable, the same way the Fire1 touch button already does.

Mission 5 also has a wrong result. Once the sniper is spotted, zooming in shows the fire button again, so the player can keep shooting. A spotted sniper should not be able to fire, even while zoomed, and the mission should end in failure.

Today the script's slide command sets Slider.value straight on the named object, and GameplayTests.Zoom does the same. Nothing checks whether the slider is shown, so the zoom slider works even while the briefing hides it. The fire button has a related problem. "Fire Button" is the TouchButton itself, and levelAI.FireButton points at that same object. When the sniper is spotted, LevelAIScript hides it. But zooming shows that object again, which brings the Fire1 control back with it.

For the slider, I'll add Host.Slide. It refuses a slider that is missing, not shown or locked, and returns whether it moved. It shares a Refused helper with the button branch of Tap, so both give the same reasons. The script's slide command and GameplayTests.Zoom both go through it, and Zoom asserts that the slide succeeded.

For the fire button, I'll split it in two. "Fire Button" becomes a plain parent that the zoom shows. The TouchButton moves into a child, "Fire Control", and levelAI.FireButton points at that child. Hiding the control then survives the zoom showing its parent again. Changing the zoom code to skip re-showing the button would be harder to follow than splitting the objects.

The briefing case belongs in the existing Fire1 test, which I'll rename. In it, Slide on "Zoom Slider" returns false, and after a step Gun.Zooming is still false. A new mission 5 test plays the level, zooms and fires a shot that gets the sniper spotted. It then checks that "Fire Button" is shown but "Fire Control" is not. A shot at the target's child should leave its DamageManager hp at 200. After waiting, the Fail Panel should be shown and the Complete Panel should not.